Drawing more fuel than the tank still holds does not empty it or report failure unless the draw exceeds the whole tank's capacity, so fuel can go negative. Also, sending crew off the ship reports the change as a gain instead of a loss. Both should behave correctly.

In ShipData.RemoveFuel, failure triggers only when _fuel is greater than maxFuel. In that case the request is clamped to maxFuel, which empties the tank. A request between currentFuel and maxFuel passes the check and, as the existing comment admits, can push currentFuel below zero. The fix is to compare against currentFuel. Then any request larger than what is left returns false and empties the tank, while requests that fit still return true. I keep the clamp to maxFuel because it still drains the tank to empty. A test should remove 3 from a full 4, then remove 2 and expect false, with the gauge and bar reading zero.

RemoveCrew clamps the crew at 1. It then calls SendCrewMessage(amount), which reports a positive addition. Listeners probably treat that value as a change, so it should be negated. The message still reports the requested amount rather than the clamped change, and I update the comment to say so. A test should record the crew channel and check for an addition of -1 and a new total of 3.